When a UID go-program started from the details panel finishes, the device's current UID is taken from whatever the UID text box holds at that moment, not the UID actually sent. If the box changed meanwhile, the wrong UID is recorded and shown. The recorded UID should always be the one sent.

Today returnUidGoProgramStatus runs on the worker thread at the end of UidGoProgram. It clears programReqFlag and then overwrites uidDetailsAppo with txbUid.Text. On result 1 it stores that value in globalForm.actualDeviceUid and paints it back into txbUid through IndirectRefreshTxBox. If the user edits txbUid while the program is running, the device ends up recorded with a UID it never received. Reading a control's Text from a worker thread is also something I would rather not do, since the refresh already goes through an indirect helper.

The fix is to stop reading the box here and trust uidDetailsAppo, which btnProgUID should fill with the UID it sends. I still need to confirm that btnProgUID assigns it before starting the worker on every path. Otherwise the value could be stale or empty. I also update the summary to say where the value comes from. A test should start a program, change txbUid before the callback, and check that result 1 sets actualDeviceUid and txbUid to the sent UID.